Two tests reach into private view fields (the grocer item's button and the currency shop's error view) through long inline reflection chains with casts. The tests are hard to read and duplicate boilerplate. The tests should read these fields concisely and consistently, with unchanged behaviour.

Right now the tomato-click test and the currency-shop error test each spell out the same pattern inline. They call typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Instance, then GetValue, then cast to Button or GameObject. That buries the point of each test, which is clicking _button on the GrocerElementItemView with Index 0 and asserting that _errorView on CurrencyShopView is active. It also repeats type names that could instead come from the instance.

I want a generic helper that takes the object and the field name and returns the value typed as T. Each call site then collapses to a single readable expression. The helper probably belongs with the other test helpers like Tap, Click, Find and Run. I still need to check whether one already exists or whether I define it alongside them. Looking the field up on the instance's runtime type rather than on a fixed typeof keeps the result the same for these sealed view types. A helper should also fail with a clear message when the field name is wrong, rather than throwing a bare null reference. The existing tests already cover the behaviour, so they need to keep passing unchanged.